Several test classes for the game host each carry their own private copy of the same helpers. These cover reading an integer back out of the saved prefs.json, working out the start of the current 12-hour quest window and of today, seeding a returning player, and cutting the host's output down to what one command printed. The copies have already drifted: the one in the menu jobs tests reads only JSON numbers, while others also accept numbers stored as strings. The tests should share one version of each helper, so they all read saved state the same way and a fix lands everywhere at once.

In the menu jobs tests, the private Saved helper parses prefs.json from the data folder. It returns 0 when the key is absent and otherwise calls GetInt32. The menu parts and store jobs tests have a longer Saved that checks for a string value and parses it, falling back to GetInt32. Those same classes also repeat Window, Today, a Player seeding helper and Only. The quest jobs tests keep their own Window (with an hours-back parameter) and Today as well. This duplication is the problem. Job 2, job 3 and job 7 here assert on actualScenaario, unlockedCharacters_1/_2, hardCoins and chefsEquipped_0 through a reader that would throw if any of those were ever written as a string. The other classes already accept that.

I'll move these helpers onto the existing Host test class, beside RunIn, After, Seed and NewDataFolder, which every test already calls. Every caller then goes through Host. I could instead keep the menu version and patch it to accept strings, but that leaves the drift in place. A shared base class would also work, but it means changing every class's declaration for what are really static utilities. The shared Saved should probably be the string-aware variant, so the menu assertions only widen what they accept. Absent keys still read as 0, which the job 3 check on unlockedCharacters_2 relies on.

For this class, the work is dropping its Saved and pointing the five assertions at the shared one. The other classes swap Player for a shared returning-player seed and Only for a shared version. The quest class keeps its own Player, because it seeds extra quest keys, but uses the shared Today and Window. I still need to check whether anything calls the hours-back form of Window, since that parameter must survive if so. No new test is needed. The existing assertions on saved values, with their expected counts unchanged, pin down that the shared reader behaves the same.